Under Mono, showing a print preview of the report and then printing it from this print path sends nothing to the printer. The preview leaves its own controller on the document. A print after a preview should reach the printer with the usual status dialog, just as a print with no preview first does.

On the dosprint path the code resets the page counters, assigns ReportDocument to PrintSetupDialog.Document and sets the "ﾌﾟﾚﾋﾞｭｰ"-style label that page drawing checks. It never touches the document's PrintController. Under Mono, a preview swaps in its own preview controller and leaves it on the document. The later print then renders into that preview controller instead of the printer. The label alone can't fix this because it only changes what gets drawn, not where it goes.

I'll set ReportDocument.PrintController explicitly to a PrintControllerWithStatusDialog wrapping a StandardPrintController. That gives the printer plus the familiar status dialog. I do it right after the document is assigned to the dialog, so every print starts clean whatever ran before. The same reset goes into the OK branch in ReportForm, and PrintPreviewForm's FormClosed handler also puts back a plain controller. Resetting at print time is still needed as a backstop in case the preview closes some other way. A test should run a preview, then print, and check that the document's controller is no longer the preview one.